In the code that checks and rewrites the web application's authentication settings, the local variable holding the "system.web" section group is named `webConfigV2`. That name suggests a second version of a web config object, which is not what it holds, and it makes both the check and the rewrite harder to read and review. Both places should use a name that says plainly that this is the system.web section group. Authentication and authorization behaviour must stay exactly the same; this is a readability cleanup only.

There are two places in this class that open the application's web configuration with `WebConfigurationManager.OpenWebConfiguration("~")` and cast `config.GetSectionGroup("system.web")` to `SystemWebSectionGroup`. The first compares the current `Authentication.Mode` with the mode expected for a given `EAuthenticationType` and returns whether they differ. The second clears the authorization rules and rewrites authentication, forms, identity and session settings for the chosen type. Both store the section group in a local called `webConfigV2`.

The name is the problem. "V2" points to a version that does not exist. The object is simply the system.web section group. Anyone reading `webConfigV2.Authentication.Forms.LoginUrl` has to work out that it refers to the `<system.web><authentication><forms>` element, and the name gets in the way. Since the variable is used many times in the rewrite method, the confusion adds up.

I will rename it to `systemWeb` in both methods. This matches the section group name passed to `GetSectionGroup`, and it makes each member access read like the configuration path it touches. I also considered hoisting the lookup into a shared helper, because both methods repeat the open-and-cast sequence. That would change structure and not just naming, and the second method sits inside a block whose surrounding handling I want to leave as it is. So I will keep the two local declarations and rename only. `config` already names the whole configuration object, so it stays as it is.

The rename must not change any semantics. The null check on the cast result, the switch cases and their grouping, the `deniedUsersRule` and `allowedUsersRule` construction, every assigned value (the login and default pages, `HttpCookieMode.AutoDetect`, the 1740-minute timeout, `FormsProtectionEnum.Validation`, `RequireSSL` taken from `HttpContext.Current.Request.IsSecureConnection`, the generated cookie name format), and the `default: return;` branch all stay identical. The locals are scoped to their own methods. I need to check that `systemWeb` doesn't collide with another local, parameter or field in those scopes. The declarations are inside method bodies, so no caller depends on the old name. No other file needs to change. The odd indentation of a few case labels and the `default` label is cosmetic. I'll leave it alone so this change stays limited to the rename.

For edge cases, a missing system.web group still falls through the null check the same way. The comparison method still returns `mode != expected` for each group of authentication types, and it falls through to whatever follows the switch for unlisted values. Every occurrence must be renamed, including the ones inside each switch arm. A missed occurrence would fail to compile, so the compiler catches any I miss.

Because behaviour does not change, a test should confirm that nothing else has changed. For each authentication type, the mode comparison should give the same result as before for Forms, Windows and None. After the rewrite method runs against a configuration, the resulting authentication mode, forms settings, impersonation flag, session cookieless mode and authorization rules (deny "?" for Forms and Windows, allow "*" for the None group) should match what was produced before. If such tests already exist, passing them unchanged is the evidence I want. If not, they are worth adding, since they pin down behaviour a later refactor of this code could break.